The TreeViewDesigner class reports XML parse failures through a public property called `xx`, which says nothing about what it holds. Callers have to read the class comment to learn that this is where parse errors go and that it must be checked next to `ex`. The private recursive helper also has a stray "2" suffix that suggests a sibling version which does not exist. Please give both clearer names, so code that uses the designer reads plainly and the class is easier to maintain. Behaviour must not change.

Right now the fill routine clears both error properties, rebuilds the tree from `xmlcontent` and catches two kinds of failure. An `XmlException` goes into `xx` and any other exception goes into `ex`, with nothing thrown. The class summary says this and names `xx`. I'm renaming that property to `xmlEx`. The new name says it holds an XML exception, and it still pairs with `ex`, which I'm leaving alone. I'm keeping `XmlException` as its type and keeping the setter private. Only the name changes.

The recursive helper `FunzRicorsivaAggiungiNodo2` calls itself for each child and is called once from the fill routine. I'm dropping the "2" so it is just `FunzRicorsivaAggiungiNodo`. The helper is private, so that touches only its declaration, its self-call and the one call site. I thought about translating the Italian names while I'm in here, but that would grow the change for little gain, so I'm limiting it to the misleading suffix. Before I commit the new name, I need to check that no other member of this class already uses `FunzRicorsivaAggiungiNodo`, since that would clash or become an overload.

The risky part is `xx`, because it is public. Any form or other class that reads `designer.xx` after a fill will stop compiling. I need to search the project for uses and update each one to `xmlEx`. I also need to fix the summary comment so it names the new property. As for tests, loading malformed XML should leave `xmlEx` set and `ex` null. Loading valid XML should leave both null and produce the same expanded tree as before, including leaf labels that come from trimmed outer XML.